In level two's game five, the four words shown in the game menu do not match the game's language. The hidden-object dictionary and the four item texts are filled before the localized words are assigned to the left objects. They therefore carry whatever translatedWord the components held before, not the words from LanguageManager. Players may see words in the wrong language, or words that differ from the ones the rest of the round uses. The dictionary and the four menu words should hold the localized words for the current language. Level three's game five has the same problem.

In this setup method of LevelTwoGameFive, the code first disables the colliders on both sides. Next it builds gameController.hiddenObjectsDictionary from the left objects, mapping hiddenObjectName to translatedWord. It copies the keys into `keys` and writes the first four dictionary values into item1text to item4text. Only after that does it assign translatedWord on every left object (indices 0 to 41, ending with greenFlower, ladybug and padlock) from LanguageManager. So the dictionary and the menu words capture stale values. After those assignments, the collider-enabling step reads translatedWord, which is now localized. The two halves of the round can disagree.

The fix is ordering. I move the dictionary build, the `keys` list and the four item texts to just after the last translatedWord assignment and before the collider-enabling step. That step keeps its position after the words are assigned, as its comment requires. I could instead patch the four item texts afterwards, or refresh the dictionary values in a second pass. That would leave an earlier dictionary with stale values in between and duplicate the work. Building everything once, after localization, is simpler and matches how the rest of the method already depends on the assigned words.

The existing constraints stay as they are. Dictionary.Add throws on a duplicate hiddenObjectName, so the left names must still be unique. Indexing keys[0] to keys[3] needs at least four entries, which the fixed indices up to 41 already imply. The order of the four shown words still follows the dictionary's enumeration order. Only the values change, not which keys appear first. The pairing of left and right at the same index, which RemoveFromScreen and the collider lookup rely on, is untouched.

The same reordering has to happen in LevelThreeGameFive. There a comment even states that the dictionary and item texts keep the pre-localization values. That comment should go once the block moves below the right-side assignments. Other levels' game-five scripts probably need a check for the same order. A test should set a non-default language and run the setup. It should then assert that each dictionary value equals its left object's translatedWord, and that item1text to item4text equal the dictionary values for keys[0] to keys[3].